The SDK misjudges which error responses are authentication failures. Plain-text codes such as 12 or 15 are treated as code 1, and plain-text codes 3 and 4 are missed, even though their JSON forms are caught. Classification should match the exact code in both formats, so callers react correctly to real authentication failures.

IsAuthenticationError checks the JSON forms of codes 1, 3 and 4 with a quote and trailing comma, so those are exact. The plain-text form is different. The error handling builds it as "ErrorCode: " plus the code plus " ErrorMessage: ", but only "ErrorCode: 1" is checked, and with no delimiter. That is a prefix match, so 12 through 17, 19, and any code starting with 1 count as authentication errors. Only 10 and 18 are filtered out afterwards. Plain-text 3 and 4 are never recognised.

I will add a trailing space to the plain-text pattern, because the formatter always puts a space between the code and "ErrorMessage:". That ends the prefix problem without a regex and keeps the existing Contains style. I will add plain-text 3 and 4 the same way. The 10 and 18 exclusions become redundant, but I leave them in. A message that ends right after the code, with no space, will no longer match. The formatter probably never produces one, but that is worth a look. The sibling SDK client has the same method and gets the same edit.

Tests should show that "ErrorCode: 12 ErrorMessage: x" is false, that plain-text 1, 3 and 4 followed by " ErrorMessage:" are true, and that the JSON forms still match.